In MainTaskView, a few local variables have names that say nothing, such as `r` for the split reward entry and `v` for the boss position vector. They make the reward-parsing and boss-floor lookup code harder to read and review. These locals should get descriptive names, with no change in behavior.

Two locals here are hard to follow. In the reward loop, each `reward[i]` string is split on ":" into `r`. Index 0 is the job, which is matched against `heroJob` or 0, and indices 1 and 2 are the item id and count. In the boss lookup, `v` is a Vector3 built from the entry's X, H and Y. It goes to `GetMapAreaFloorByMapId` together with `MapCode` to get `floorLevel`. I'm renaming them to `rewardParts` and `bossPos` so the names say what they hold. The same cleanup is being done in a few other views and models, so this keeps the style consistent.

This is a pure rename inside narrow scopes, so I'm not restructuring anything. Parsing, the `break` on the first job match, and the H-as-y axis order all stay exactly as they are. Before renaming I need to check that neither new name clashes with another local or field in those methods. No new test is needed. A build, plus a quick look at the task reward display and the boss floor lookup, should be enough to confirm nothing changed.